The class descriptions for UIAlpha and UIAlphaFade are plain // comments. Some sit above the using directives, away from the class. IDEs and doc tools don't show them on hover or in generated docs. Make them proper documentation on each class, matching the other shared UI and utility classes.

Right now the file opens with a // comment that explains UIAlpha. It says a fade-in activates the object, a fade-out deactivates it at the end, and a new fade replaces the running one. That comment sits above the using directives, so nothing ties it to the class. UIAlphaFade has its own // comment right above it, which keeps each Graphic's authored alpha so fades can be interrupted. The C# tooling ignores both, so the behaviour is invisible at call sites like UIAlpha.Lerp.

I'll turn each comment into a /// summary placed directly above its class, with the text unchanged and only rewrapped. The usings move back to the top. UIFader, CoroutineManager, UIUtils, SlowmotionManager and GameController get the same treatment, so the convention stays consistent. Nothing about behaviour changes, so no test is needed. I just need to confirm the project still compiles and that no XML-doc warnings appear, for example from stray characters in the summaries.